When I switch or reload a weapon, the clip size and bullet count come out one short of the ammo actually available. The HUD reports "clip | mg | 0 | UNLIMITED" where it should report 1. Players lose a shot per clip, so the counts need to match the real amount.

Both weapon-setup paths in Gun run a loop that increments a counter `a` once per qualifying slot. They then set ClipSize and Bullets to `a - 1` before setting currentWeapon and playing the reload sound. The counter already equals the number of rounds the loop counted, so subtracting one is an off-by-one error. A weapon with a single round ends up reporting zero. That explains the menu-flow expectation of "[gui] clip | mg | 0 | UNLIMITED". The correct value is 1.

The fix is to assign `a` directly, in both places, so the two paths stay consistent. I don't want to adjust the loop bounds instead, because the loop's counting is correct and only the final assignment is wrong. Code that reads ClipSize or Bullets, such as firing or reload checks, probably still needs a look to make sure nothing compensated for the old value. In the test, the frame-241 GUI assertion should expect "1" rather than "0".